The play screen has a few small tidiness problems. It declares an empty constructor whose only purpose is a comment saying nothing loads there. Each frame it also builds the same array of "other" entities twice, once for the cow herd and once for the bull herd. I want the class leaner, with no change in behaviour. The class summary should still say when loading happens.

CattleCrashers declares a public parameterless constructor with an empty body. Its doc comment says that LoadContent loads the level once the screen is added. A parameterless constructor is what the compiler supplies anyway when no other constructor exists. I'd still confirm that no other constructor is declared elsewhere in the class before dropping it. The one useful fact it carries is about timing, so I'll fold that into the class summary: "Once added, it loads the level named by the saved game". That keeps the information in a place readers will actually see.

In Update, the code copies dynamite into a list, adds horse, then calls others.ToArray() separately for cowHerd.Update and bullHerd.Update. That allocates two identical arrays every frame. I'll convert once into a local, seen, and pass it to both. The risk is that one herd's Update mutates the array it receives, so the bull herd would then see those edits. That still needs a check in the herd code. If the herds only read it, behaviour is identical. A test should confirm that both herds still react to the horse and the dynamite in the same frame.